Opening the menu resets the page to a bare 0 rather than to the main page by name. If the page numbering changes, the menu could open on the wrong page. It should always open on the main page. The redundant cast when reading a shovel's network id should also go.

Open() guards on IsOpen so that InputLock.Acquire and Release stay paired. It then sets _page = 0 and clears _toast. The 0 silently assumes the main page is index zero. The file probably already names that page as MainPage elsewhere, so I'll reset to that name and tie Open to the page's identity rather than its position. If MainPage currently equals 0, behaviour is the same today. I should check that every place meaning "main page" uses the name and not a literal. I'm leaving the IsOpen guard and the Close pairing alone.

In EnsurePlan, the id comes from ((NetworkBehaviour)shovel).NetworkObjectId. GrabbableObject very likely derives from NetworkBehaviour, which would make the cast noise, so I'll read shovel.NetworkObjectId directly. The plan-cloning logic and the rebuild on a different shovel id stay as they are. A test should pin down two things. First, a reopen after navigating lands on the main page. Second, the plan rebuilds when _planFor differs from the shovel's id.